Trimesh's clone, shallowCopy and deepCopy hand back copies whose C# wrappers do not own the native object, so disposing or finalizing them releases nothing. Each copy is a fresh object the caller is responsible for. The wrappers should take ownership so the copies get released. The same applies to the other shape clone and copy methods.

Right now Trimesh.clone wraps the returned pointer as new Shape(cPtr, false). shallowCopy and deepCopy do the same with new Trimesh(cPtr, false). The doc comments say disposing the result releases nothing. These calls produce new native objects that nothing else holds, so the managed side should own them. Passing false leaves nobody responsible for releasing the native copy. The fix is to pass true for ownership in all three. The zero-pointer check stays, so a null native result still yields null. Shape derives from agx.Referenced, so "owning" here probably means dropping a reference on dispose, not deleting outright. I should confirm the release path still needs a look. Clone still returns a plain Shape rather than a Trimesh, and I leave that as is.

This can't be done in Trimesh alone. I need to flip the same flag in Shape.clone, ShapeRef.clone, ShapeGroup.clone, Convex's shallowCopy, deepCopy and clone, and GeometryRef.clone. Their comments need rewording too, so none of them still claims the copy is unowned. A test should clone and copy a Trimesh, dispose the result, and check the native copy is released. It should also check the source mesh stays usable, and that a zero pointer still gives null.